The test helper that builds a service provider "as the API registers them" only covers the base, object, lookup and description services. It cannot resolve the dependencies service, the object-level data lineage service, or the group, user-group and user validation and query services. Because of that, integration tests against the real SQL Server schema cannot exercise the embedded scripts for lineage and dependencies. They also cannot check that the permission cache behaves correctly after a group change. The helper should resolve these services too, and its summary should say which registrations it now mirrors.

RepositoryServices builds a ServiceCollection by hand. It mirrors what the API's AddBase, AddObject and AddPersistence do, then calls BuildServiceProvider. Right now it registers things like IDescriptionWriteService, ILookupValueService and ILookupQueryService, and nothing from the dependencies, data lineage or permissions areas. A new test class, ScriptedServicesTests, wants to run the lineage and dependencies scripts over rows it writes, and to look at the permission cache after a group change. It gets its services through this provider, so resolving IDependenciesService, DataLineageLazyDataService or the user-group services would fail today.

I could make the test project call the API's real AddDataLineage and AddUsersManagement extension methods. That would pull in whatever else those methods wire up, and the helper has so far stayed a hand-written list of scoped registrations. So I keep to that style. I register IDependenciesService against DependenciesService, and DataLineageLazyDataService as itself, because the tests use the concrete class. For permissions I register IAdminUsersQueryService, IGroupsQueryService, IGroupsValidationService with GroupValidationService, IUserGroupsQueryService, IUserGroupWriteValidationService, IUserValidationService and IUsersGroupWriteService with UserGroupWriteService. Some interfaces and implementations differ in name, such as Groups versus Group and Users versus User. The mapping has to match the real classes, so I should check each one against the API's own registration.

The write service probably depends on the validation and query services, and those may depend on one another. That is why I register the whole permissions set together, rather than only the one service the test touches. I still need to check whether any of these constructors need something not yet registered. A cache abstraction, a user context, or one of the lineage service's own collaborators would each throw only when the service is resolved. All of them are scoped, matching the existing entries and the per-test context. The namespaces need new using directives, including the odd placement of IAdminUsersQueryService under SqlServer...Users.Interfaces. I also update the summary comment to list AddDataLineage and AddUsersManagement alongside AddBase and AddObject.

The tests should show that each new service resolves from the provider. They should check that lineage for a process with an IN flow from staging_orders and an OUT flow to orders reaches the output downstream and the input upstream. The dependency query should return the expected objects for a viewer with DOCUMENTATION_VIEW on the repository. After the user's groups change through the write service, the permission cache should reflect the new membership and not a stale one.